Several data-object methods in the SelroTro.ObiektyDanych namespace store a call's result in a throwaway local (rv, ret, err, wynik, dok) only to return it on the next line. In the annotation class, ZapiszAdnotacje also has a trailing space and a whitespace-only line after that assignment. This clutters the code and makes code-analysis tools complain. The methods should return the value directly, and behaviour must stay exactly the same: same calls, same arguments, same return values.

In this class, ZapiszAdnotacje creates a ZWSlowniki, calls its ZapiszAdnotacje with the activity flag, name, text, the NaFV/NaWZ/NaFVex/NaFP flags, currency number, SkontoTerminowe, KontrId and the two reminder flags. It stores the char result in rv and returns it. AktualizujAdnotacje first decides whether the text must be rewritten. It sets wymuszZapisTekstu when the name differs from AdnotacjaEdytowana.m_nazwa, and possibly under other conditions outside the lines I'm touching. It then calls ZWSlo.AktualizujAdnotacje the same way, with wymuszZapisTekstu, m_Adn_id and User.CurrentUser.Uzyt_id added, and returns rv. The local adds nothing. It is never inspected, logged or modified. There is also a stray trailing space and a whitespace-only line before the return.

The fix is to return each call expression directly and drop the blank lines. I keep the ZWSlowniki instantiation as a separate statement rather than inlining it into new ZWSlowniki().ZapiszAdnotacje(...). That keeps the change minimal and matches the pattern I'm applying elsewhere: ZWDostawa in Usun, ZWMagazyn in the stock update, and ZWSprzedaz in SkasujDokumentSpPrzygotowanie. The same cleanup goes into the WystawDokumentSp overloads, which forward to the full overload, and into the method that builds a CLDokumentSp from dtDok.Rows[0]. Argument order must not change. With this many positional char and bool parameters, a transposition would compile silently.

Evaluation order and exception behaviour are the same as before, because the expression is evaluated once and returned. Nothing else needs changing, and callers see identical results. A test only needs to pin down that each method still returns whatever the underlying Zwrotnica call returns. Existing save and update tests for annotations, if any, should keep passing unchanged.